The media editor's sub-editors need to create models for an effect, a transition and a photo operator by asking for the interface. Today the editor's startup publishes only the media editor model, so those requests have no implementing class to create. Each of the three should resolve to a working model, and the file's unused usings should go.

At startup this file publishes only MediaEditorModel for IMediaEditorModel through ClassTypeImplementingInterface.Publish, then registers view factories with ModelViewManager. The sub-editors probably create their effect, transition and image-operator models through the same interface-to-class lookup, as PreviewMediaPlayerModel does with CreateInstance<IBasePlayerModel>. Nothing here maps IEffectModel, ITransitionModel or IImageOperatorManager to a class, so those creations would fail. I'll publish EffectModel, TransitionModel and ImageOperatorManager from the ClipEditorComponents namespace next to the existing publish, before the view registrations. I'll write them as fully qualified names rather than add usings, which keeps it clear which assembly provides each. Sub-editors are probably built only after startup, but I still need to confirm that.

I'll also drop the usings for MediaManager, ElrenoServices.EngineInterface and the DateTimePicker controls. I need to check that nothing else in this file still uses them. A test should create each of the three interfaces after startup and check it gets the published class.